The C# sources indent with tabs, so they read unevenly across editors and diff views. Other project code, such as the tests, probably uses spaces. The sources should use one indentation style, four spaces per level, with no change in behaviour. This keeps formatting consistent and future diffs clean.

RhymeApplication is a small class. It keeps a public Model field and builds it in OnCreate after calling base.OnCreate. It also has the JNI constructor that takes an IntPtr and a JniHandleOwnership. Every line in its body is indented with tabs. FavouritesActivity, Model and the Phone test helper are the same, so this is a whitespace problem across the code. It is not a logic problem. I convert each tab level to four spaces and leave every token alone, including the summary comments, the constructor chaining and the order in OnCreate.

I change indentation only. I don't rename the lowercase model field or Model.toggleFavourite, because that would mix behaviour changes into a formatting pass and force callers to change too. The other files need the same conversion, so the whole project ends up consistent. An editorconfig rule might be worth a look so tabs don't creep back in. A test adds nothing for a whitespace-only change. The existing tests should pass unchanged, and a whitespace-insensitive diff should come back empty.